Two paths in the PvP and arena screens have no tests. The first is a PvP fight whose tokens carry the player up to the last rank. It should show the promotion screen with that rank's name, and closing it should lead back to the town. The second is saving the arena defence lineup twice in a row. Each save should send the same lineup, with nothing dropped or changed on the second save. Both paths can regress without anyone noticing, for example the top rank ending in a dead end, or a repeated save sending a different form. They should be pinned down by tests.

The PvP tests already walk through entering the town, opening the search screen, paying to search, finding a rival and giving up a fight through FightAndGiveUp. None of them looks at what happens when the fight pushes the player's honor past the highest entry in RankConfig. The arena tests open JjcForm and look at a rival's lineup, but none saves the player's own defence more than once. I only want to cover these two behaviours. I am not touching the game code, so both tests have to pass against what exists now.

For the promotion, I start from the copied replies. I set role.level to 11 and role.tokens to 3995 in the Login reply, so that the tokens from one fight probably lift the player to the last rank's level. Then I play the usual search-and-fight path. The test first asserts that PlayerData.Honor is at least the last RankConfig entry's level. If the tokens ever stop reaching it, the failure points at the setup and not at the screen. The promotion screen comes after the fight's result and a scene change, so I wait longer, 600 frames, for shengjie to show with a "Post" label. That label must equal the top rank's Name. After clicking shengjie.Close, the loaded level must be Const.TOWNLEVEL and TownMainUIPanel2 must be shown. The top rank is the edge case I care about, because there is no next rank after it, and that is probably where the screen could fail to lead anywhere.

For the defence save, the shipped AthleticInit reply holds a saved form with a hero that the player's own hero view does not list. Saving that form as it is would test the mismatch and not the repeat. So I rewrite the reply's athleticInfo form to a deep clone of the form in the ViewRankGeneral reply, using Play.Replies with an edit on AthleticInit.json. This way the defence only holds heroes the player actually has.

The order of events matters. After the arena shows, I wait until ViewRankGeneral has been sent. Then I give it 10 frames so that its reply fills in the defence heroes before I open the form with JjCmain.Defense. If I click earlier, the form might be empty and the comparison would prove nothing.

The test then clicks JjcForm.OnSaveFormClick twice. It should find exactly two "Fight" requests, and their "form" fields should be equal as strings. Comparing the first save with the second catches a save that changes or clears the lineup state it reads from, which is the regression I want to rule out.